GetFreeCellPos reports failure whenever any directional search finds no free cell, including directions the caller did not ask for. With the neighbouring cells busy on one side, a bounding-box lookup that should succeed vertically returns false. It should fail only when a requested direction finds nothing.

In every quadrant branch of GetFreeCellPos, a search that runs out of cells falls back to startRow or startCol and sets bResult to false. That fallback is useful because a point can still be produced. But the false result is set without regard to bCheckQ12 or bCheckQ14. So when only one direction matters to the caller, a failed search in the other direction still spoils the answer. My fix is to make each failure count only when its flag is set: the iQ1Row and iQ2Row failures count under bCheckQ12, and the iQ2Col, iQ3Col and iQ4Col failures under bCheckQ14. I keep the start-cell fallback exactly as it is and adjust its comment. I prefer this to skipping the unrequested search, because the fallback values are still used to build the point.

For tests, I mark rows 12 and 13 busy from column 13 out to GetTotalCellMatrixColumns. Then Pt(0.115, 0.105) with true must succeed and land at Pt(0.115, 0.145). The existing false cases must still hold. I also add a point in the sheet's last column, Pt(0.295, 0.205) with false, which must still return false because there is no column beyond it.